The villa UI scripts are cluttered with casts the compiler does not need: explicit float conversions in the window frame scaling, explicit Vector2-to-Vector3 conversions when placing upgrade buttons, and a non-generic component lookup with a cast. I want this noise removed so the layout code is easier to read, with exactly the same behaviour.

In VillaFixWindow, the frame edge scales divide an expression built from exts.x or exts.y by m_FrameXLength or m_FrameYLength, with a (float) cast on the divisor. exts is probably a float vector such as bounds extents. If so, the numerator is already a float, and the division is float division whether or not the divisor is cast, so the cast does nothing. Before I drop it, I will confirm that exts really holds floats. If exts and overlap and overhang were all integers, removing the cast would quietly turn this into integer division and round the frame scales down to whole numbers. That is the one case where this cleanup would change behaviour.

The same tidy-up applies elsewhere. VillaUpgradeBuyButton casts a Vector2 to Vector3 before assigning transform.position, but Unity converts Vector2 to Vector3 implicitly, so z stays 0 either way. VillaFrame's Awake uses the typeof lookup plus a cast to get its SpriteRenderer, and the generic GetComponent returns the same component. Nothing else should need to change. A quick check that the north, south, east and west frame scales are unchanged for some non-integer window size would pin this down.